Some COM interop coclasses declare members that none of their implemented interfaces map to. Examples are properties that belong on interfaces such as IVGView or IVGTreeNode but are missing from those interfaces. These members are unreachable through the interfaces. The declaration tests should catch every such coclass.

The declaration tests already scan Types for coclass interfaces and check that each names a class implementing it under its GUID. Nothing checks the opposite direction: a class with IsClass and IsImport set can declare members that no interface covers. COM callers go through the interfaces, so a member outside every interface map is probably dead or misdeclared. IVGView and IVGTreeNode show the pattern, missing properties like Application, Parent, Name, Shape and Next. Those interface declarations need to gain the properties, with matching DispIds, so that the class members map onto them.

The new test gathers TargetMethods from GetInterfaceMap for every interface a coclass implements. It then lists each DeclaredOnly instance method, public or not, that is not in that set. Property accessors are methods, so get_ and set_ members count too. Inherited methods are excluded so that Object members don't flag. The test reports type.FullName plus the method name and asserts the list is empty.